On the login page, ticking the OTP box looks up the account, but it does not do so as a login, so an account that is not yet activated may not be refused. When the lookup fails, the box stays ticked and the page stays in OTP mode, so the normal password login no longer goes through. A failed OTP request should be refused and end OTP mode.

Today the OTP checkbox handler sets AppConstants.Settings.isOTPLogin to true, shows the loading dialog and calls App.servicesClient.GetUserAccountDetails with the username and LoginType. It never sets AppConstants.Settings.loginMode, so the lookup runs under whatever mode is left over, probably "Activation". The services client probably reads loginMode to choose its lookup, and an earlier login has also saved the instance info. So I set loginMode to "login" right before the call. I set it in the handler, not inside the client, because only the page knows that this lookup is for a login.

On failure, both the BadRequest branch and the final else branch show a message but leave OTPCheck ticked. I set OTPCheck.IsChecked to false in both branches. Unchecking should go through the handler's unchecked path and clear isOTPLogin, but I still need to check that this path does not start another lookup. A test should log in and out, then type an inactive user and tick OTP. It should expect the "The User account is not Activated" toast and an unticked box, and then expect a password login to reach HomePage.